The gadget code calls ToString() on values that are already strings, such as the tab link when checking for martindale and mlink links and XML attribute values. This clutters the code and hides the real types. The redundant conversions should go, with behaviour unchanged.

In the tab browse handling, args.TabLink is already used directly as a string. It is used with Contains for GetContentView and with Split for the mlink value. Yet the martindale check and the lowercase mlink check first call ToString() on it. For a string that call returns the same instance, so it adds nothing. If TabLink were null, the earlier Contains call would already have thrown, so dropping ToString() does not change null handling. The same pattern shows up in the related gadgets on XAttribute.Value, which is a string, so I am cleaning those up alongside.

I am not reworking the logic. That includes the Split(...)[1] indexing, which assumes "mlink=/" is present in its exact case after a lowercase check. This is a pure cleanup. A test should confirm that a martindale link with an mlink segment still sets SearchText to the segment after "mlink=/". It should also confirm that m_gadgetTitle still takes precedence when it is set.